The upload queue sender checks connectivity and whether a carrier (transportista) is logged in before it waits its turn. A call that waits behind an earlier sending can then run after the connection drops or the user logs out, and try to upload anyway. Each call should check these conditions at the moment it actually starts sending.

Right now enviaCua tests CrossConnectivity.Current.IsConnected and App.transportistaLoguejat before awaiting the enviant semaphore. The test passes, then the call can sit blocked for as long as a previous sending takes. By the time it gets the semaphore, the device may be offline or nobody may be logged in. It still goes on to afegeixTransportsGravatsLocalASincronitzar and works through the UPLOAD queue under stale assumptions.

I'll move the check inside the try, after WaitAsync, so it runs when it is this call's turn. The early return then passes through the finally, which presumably releases enviant. I still need to confirm that, or the semaphore would leak. Doing the check both before and after the wait would only save a short semaphore acquisition, so it isn't worth it. A test should queue a second call behind a slow first one, drop connectivity or clear the logged-in user meanwhile, and check that the second call uploads nothing and that the semaphore is free afterwards.